The job-work-in (unstitched) entry form has three problems. When the user switches to another window and comes back, the form resets its controls and grid columns and wipes whatever was being entered. Invoice and challan dates are stored by formatting them as day-first text and parsing them back, which breaks or mixes up day and month on machines whose culture is not day-first. And after a save fails, the print prompt can still appear because a settings value overrides the failure. Entered data should survive switching windows, dates should save correctly under any culture, and a failed save should not offer printing.

The save path builds the invoice by formatting dtpDate.Value and dtpjobworkOut.Value as "dd/MM/yyyy" and passing the text to DateTime.Parse. The only aim is to drop the time part, but the round trip ties the result to the current culture. On a month-first culture, a day above 12 throws, and a day of 12 or less silently swaps day and month. Taking the Date property of the picker value drops the time part directly, with no string and no culture involved. I'll change both Date__IM_Date and ChallanDate__IM_ChallanDate, since they share the same pattern.

For printing, a failed save sets tempPrintFlag to "F". After that the code reads PrintFlag from the company INI unconditionally, so the INI value replaces the failure marker and the "Do you Want To Print" prompt can still show. I'll read the INI value only when tempPrintFlag is not already "F". The existing check that follows stays as it is. The risk is the flag's starting value. If tempPrintFlag is initialised to "F", or ends up "F" on a successful save, the INI would never be read and printing would stop entirely. That initialisation still needs a look before I rely on the guard. If it turns out to start as "F", the save path has to set it to something else on success.

The Activated handler runs every time the form gains focus. It re-applies the theme and resets controls and grid columns, so a half-filled entry is lost after an alt-tab or a message box. Moving the setup into Load would be the other obvious route. But the handler holds a lot of initialisation, including the logging and the theme, and it may depend on the form being fully shown. A private blnActivated field that makes the handler return early after the first run keeps that ordering intact. One edge case: if the same form instance is hidden and shown again for a fresh entry, it will not be reset on activation any more. Any "new entry" action must then call Clear_Controls itself, so I'll check how the form is reused.

The doc comment on Clear_Controls says every activation appends another "Y" and "N" to cmbYN. With activation now running once, that wording needs to say "every call" instead, because Clear_Controls can still be called more than once, for example after a save.

Tests should cover four things. Saving a date with a day above 12 under a month-first culture such as en-US must store the right date with no time part. A save that fails must not show the print prompt, even when the INI has PrintFlag set. A successful save with PrintFlag enabled must still prompt. Deactivating and reactivating the form must leave entered fields and grid columns as they were.